The method that resizes the coin-configuration group box in FormMain is named UpdateSensePerPulseSectionHeight, but the section it serves is about cents per pulse. The misleading name confuses anyone reading or maintaining the form. Rename it so it matches the cents-per-pulse terminology, with no change in behaviour.

Today UpdateSensePerPulseSectionHeight sets grpGameCoinConfig.Height to GRP_GAME_COIN_CONFIG_FULL_HEIGHT when grpExpansionGames is visible and to GRP_GAME_COIN_CONFIG_COLLAPSED_HEIGHT otherwise. Its logic is fine. The only problem is the "Sense" in the name, which reads like a misspelling of "cents" and doesn't match what the section configures. I want to rename the method and leave its body, the constants and the group box names alone, so this stays a pure rename.

The method is called in two places that I know of: during form initialisation, right after chkShowExpGames.Checked is set to false and the expansion group's visibility is applied, and in chkShowExpGames_CheckedChanged. Both calls need the new name. The method is private, and no other code files change, so nothing outside this class should reference it. I'll still search the partial class and the designer file for stray uses. A build is enough to confirm it. Behaviour should stay identical: toggling the checkbox still switches between the full and collapsed heights.